The co-op portal screen leaks boss monster objects. Each time it is shown, the monthly bosses are spawned again without clearing the earlier ones, and hiding or destroying the screen leaves them alive in the scene. They should be cleaned up so duplicates don't pile up or linger.

Right now the show coroutine builds a fresh `m_monsters` array from `monthly.Data.bosses` and instantiates a GameObject per boss. It overwrites whatever array was there before, so bosses from an earlier showing are orphaned. `Hide` and `Destroy` only tear down `m_locationPrefab` and leave every monster in place. I'll add a single private helper that walks `m_monsters`, destroys each live entry, and nulls the array. I'll call it in three places: before spawning, in `Hide`, and in `Destroy`. A shared helper beats copying the loop into each spot.

Edge cases: the array may be null when there were no bosses or after an earlier cleanup. Entries may already be destroyed, so I check each with Unity's implicit bool. Nulling the field makes repeated calls harmless. A test should show then hide the screen twice and check that no boss objects survive and that showing twice never doubles them.